In the time-picker selection handler in the ViewModels code, the ListBox taken from the event sender is held in a variable called `ls`. That name says nothing to a reader and makes the six hour/minute/second branches harder to scan. Other parts of the codebase are getting the same kind of tidy-up, replacing cryptic locals with names that say what they hold. This handler should get a descriptive name too. Behaviour must not change: each list's selection should still set the same start or end time field as it does now.

`ListBox_SelectionChanged` casts `sender` to a ListBox and switches on its `Name`. The cases are "startHour", "startMinute", "startSecond", "endHour", "endMinute" and "endSecond". Each case casts `SelectedItem` to `Views.LeftDevicesTreeViews.ChooseDateTimeModel` and copies its `TimeName` into the matching `StartLongTimeFor…` or `EndLongTimeFor…` property. The only problem is readability: the local is called `ls`, so every branch reads as `ls.SelectedItem` and says nothing about what is being read.

I'll rename the local to `listBox` in this method and nowhere else. That matches the cleanup elsewhere, where `atg` becomes `addGroupWindow`, `listT` becomes `row` and `_s` becomes `savedLogin`. The code invites a bigger refactor. The same cast-and-read expression appears six times and could be pulled out once before the switch, or the name-to-property mapping could become a lookup. I'm not doing that here. It would mix a behaviour-neutral rename with structural change. It would also change when a null `SelectedItem` or a failed cast throws: right now that happens only inside a matched case, and hoisting it would make it happen before the switch, even for names that hit `default`. The existing null-dereference risks of the `as` casts stay exactly as they are.

The rename stays inside one method, and the identifier is a local, so no XAML bindings or other callers depend on it. The new name doesn't clash with anything else in the method. Since the compiled behaviour is identical, no new test is needed. If the handler has any coverage, it should still confirm that choosing an item in each named list sets the matching start or end property to that item's `TimeName`.